Pages reached through the menu stay alive after they are left, because the BLE module keeps their ECG, pulse and health-parameter handlers subscribed forever. Old calibration and measurement pages go on redrawing in the background and are never released. Also, a page opened again at the screen size that is already stored skips its layout, so its ECG and pulse drawing areas are not sized. Only the page that is shown should listen to the module, and every newly opened page should be laid out.

Right now the one-point calibration page subscribes EcgPulseUpdated and HealthParamsUpdated on App.BleCom in its constructor and never removes them. App.BleCom is shared across the app, so each page the menu creates stays referenced by the module's delegates and keeps receiving updates after it is no longer visible. I move the subscription into OnAppearing and the removal into OnDisappearing. That way the page is attached only while it is shown, and a page that is left can be released. A finalizer or a Dispose method would not help, because the live delegate is what keeps the page alive in the first place. The measurement, history and devices pages get the same treatment, and their view models stop subscribing on their own.

OnSizeAllocated compares the allocated size against App.ScreenWidth and App.ScreenHeight. Those values are app-wide, so once one page writes them, a new page allocated at the same size sees no difference and never runs its layout switch. I give each page its own allocatedWidth and allocatedHeight fields. The page compares against those and still writes to the App values. The guard is still needed, because repeated calls with the same size would re-run the layout switch and reset the drawn signals. It now works per page. The constructor still reads App.ScreenHeight at construction and does not recompute on rotation, and that stays as it is.

A test should reopen a page at the same size and check that its canvas is sized. It should also check that, after reopening, only one page's handler is in the module's invocation list.